The goods picture test's opacity check is unreliable. It expects one step below a freshly built picture window's default opacity, but the window seems to start from whatever opacity is saved in the registry, which earlier runs can leave behind. The result should be repeatable.

Right now the test opens FrmD_商品图片 under the "GoodsPictureTests" group, works with it, closes it, and then checks the saved 商品图片_Opacity value. The expected value is (int)(new FrmD_商品图片().Opacity * 10) - 1, so it comes from a brand-new window's default opacity. The registry persists between runs, and the window probably reads its starting opacity from there. If an earlier run saved a different value, the starting point shifts and the assertion no longer holds. Building an extra form inside the assertion just to read a default is also wasteful, and that form is never disposed.

I'll write 8 to 商品图片_透明度/商品图片_Opacity with CommonX.SaveReg before the window opens and assert exactly 7 afterwards. That fixes both the start value and the expected value, matching the single step down the test probably makes. Two things still need a look: whether the window really loads the saved opacity when it opens, and whether the step is one unit of ten. The width assertion of 300 stays as it is.